In the desktop build, there is no keyboard shortcut for the main menu. Pressing Q should hide the menu and pressing it again should show it. Q must not toggle the menu while the user is typing in a text field, where the q has to reach the field.

Today DesktopScene.Open creates a lone "Cursor" GameObject that carries the platform cursor, and returns nothing. The menu toggler belongs to the same group of desktop-only scene objects that no installer or prefab field creates. So I will put both components on one "DesktopScene" GameObject. The alternative the code suggests is one named object per behaviour, but that leaves several loose objects that nobody can find or tear down. Open now returns the object, so its caller owns it. The test harness DesktopStart keeps it and calls DestroyImmediate on it in Dispose. Without that, the cursor and toggler would leak across tests, and FindObjectOfType would pick up objects left over from an earlier run.

The toggler has to skip Q while a text input has focus. A test should start with the backend, press Q and check that the menu is hidden, then press Q again and check that it is visible. Next it should focus a TMP_InputField, type q and press Q. The menu must stay visible and the field text must end with "q". The web build must still not open the desktop scene.